Eating from a food slot whose count is already zero still applies the food's effect and pushes the count below zero. Separately, one happiness case starts its "+20" popup a second time. Empty slots should give nothing, and each gain should show one popup.

Right now `eat_food` decrements `amount_of_food_int[index]` with no check, then runs the switch that applies the effect. The comment says the shelf UI only catches up on the next `current_amount_of_food` call. So a slot that has just hit zero can still be tapped. That yields a free effect and a negative count, which the UI probably misreads. The simplest fix is to return early when the count is below 1, before the decrement. I'm not clamping afterward, because the effect would still fire. I'm also not relying on the UI to hide the slot, because that refresh lags. A test should eat from a slot at 0 and check that the count stays 0 and no stat changes. It should also check that a slot at 1 still works once.

In the happiness case, the branch that sets `Happy_p_or_m_text` to "+20" already starts `show_how_much_add(3)`. A second, unconditional start follows the if block. So the popup runs twice when the branch is taken. When it isn't taken, the popup probably runs with stale text. I'm dropping the trailing call so the popup only appears alongside the text it belongs to.